The approach behaviour's boolean option is still passed by callers as `allowSwim`, but what the flag really decides is whether the chosen stand spot avoids the target's own column. The harvest, pickup and creature-attack callers should pass the flag under a name that says this, with each caller's current value kept. Readers should not have to guess at swimming rules when they read these calls.

Today the harvest code builds a `VoxelPlay4ApproachBehavior` with `allowSwim: true` when it approaches the voxel to break. The drop-pickup path passes `allowSwim: false`. The creature-attack action in the other file passes `true`. The flag seems to control whether the agent may stand directly in the target's column, which matters when mining a block and not when walking onto a loose drop. So the old name misleads anyone reading these calls. It could also lead a maintainer to flip it for the wrong reason. The constructor parameter itself probably needs the same rename, and that needs a look. Since callers use the named form, the rename has to land everywhere at once or the build breaks. Any other call sites in the project also still need checking.

I am only renaming the argument at each site. I am not changing argument order or values. The filter lambdas and the timeouts (120, and the remaining-time value floored at 0.01 for pickup) stay as they are. The named argument sits in its own position, so the positional arguments after it remain valid. A test should pin that harvest still picks a stand spot outside the target column, and that pickup can still end within 1.15 of the drop.